When a database restore is run from a backup file, the copy of that file placed in the server's working folder stays there afterwards. A later restore then fails because that file already exists. Restores should be repeatable, and the working copy should not be left behind.

The restore routine copies the chosen backup from `path` into `strMsSqlBackupFilePath`, a working location the SQL Server can read. It uses `File.Copy` without overwrite, and that throws when the target exists. Nothing removes the copy after the restore, so any earlier run, failed or successful, leaves a file that blocks the next copy. I'll pass `true` for overwrite so a leftover file from a crash or an old run no longer stops the restore.

I'll also add a `finally` on the try/catch around the restore that deletes the working copy. That runs on success and on the path where the catch rethrows with the translated message. The delete sits in its own empty try/catch so a locked or missing file doesn't hide the original exception or fail a good restore. A test should run the restore twice in a row and check that the working file is gone afterwards, including after a restore that fails.